When credit moves from one account to another, the destination account's adjustment gets a comment such as "($30.00) transferred credit from Account #SRC-1". Its wording is only loosely checked today, so the amount could show up as "-30.00", "30.0000" or similar without anyone noticing. The comment should always show the credit in the standard parenthesised dollar form, because staff read it on the account.

The transfer test already checks the destination's single adjustment: amount -30.0000, status U, adjusted by TESTER, designator 18, the adjustment type, bill type and the moved transaction number. For the comment, though, it only requires that the text match LIKE '%30.00% transferred credit from Account #SRC-1'. The leading wildcard accepts any prefix and the middle one accepts extra digits, so a minus sign, a missing dollar sign or four decimals would all pass. The wording users see is therefore not really pinned.

I'll compare the comment for exact equality with '($30.00) transferred credit from Account #SRC-1' inside the same concatenated query, so the assertion still reads as one value. A negative credit appears in parentheses with a dollar sign and two decimals, even though the stored amount is -30.0000. I still need to check how the code that writes the comment formats the amount. If it uses a culture-dependent currency format, the result could depend on the server's settings, and the comment would have to be built with a fixed format for the exact match to hold. The rest of the test and the transaction lookup stay as they are.